The test for job 15 in SalesInvoicingTests, which imports a staged invoice with SINVIF, only runs with printing off (the "N" answer). So nothing checks that choosing to print the invoice actually sends it to a printer. The test should cover the printing path. It should send SINVIF with "1" and a form number, accept the print dialog the host shows, and confirm that the invoice comes out as a one-page PDF from the stub PDF printer queue in the user's PDF folder. The existing import and narrative checks should stay as they are.

Today SinvifImportsTheStagedInvoiceAndItsDocumentShowsTheNarrative sends "SINVIF   N", so the host imports without printing. The test then checks three things: the staging row for invoice 9001 is gone, the FMA_INV.INVOICES row carries the voucher and account data, and the exported report PDF contains the narrative text. Printing, which is a real part of the job, is never run. I want to send "SINVIF   1   756" so the print path runs inside the same test, and leave every existing assertion alone.

The difficulty is that printing opens a modal print dialog in the host's process. SendCode blocks until the host answers, so a test thread cannot click the dialog afterwards. The dialog runs its own message loop, though, so a WinForms Timer started before the call will still tick inside it. On each tick I look through Application.OpenForms for a form titled "Print" that has an AcceptButton. When I find it I dispose the timer and click the accept button. Checking for AcceptButton keeps the timer from acting on some other form with that title. Disposing before the click stops a second tick from firing while the dialog closes.

Checking the output also needs care. The dialog offers the PDF queue from stubs/Printer, which writes into ~/PDF under the user profile. That folder may already hold older PDFs, so I record a timestamp a second before the host starts. I only accept files whose last write time is at or after that stamp. The queue writes asynchronously, and a file can show up before it is complete. For that reason I add a small helper, IsOnePagePdf, that opens the file with PdfSharp in import mode and checks that PageCount is 1. Any exception, such as a half-written or locked file, counts as false.

The polling loop sleeps 500 ms per round and gives up after 60 seconds. The folder may not exist until the first job, so I guard the search with Directory.Exists. After Assert.NotNull I delete the file so later runs don't find it. If the assertion fails, the file has never been identified, so there is nothing to delete. The polling sits after the database and narrative checks, which gives the queue time to write while those checks run.

The test now pins down four things: SINVIF with printing still returns "1", the dialog is accepted, the import side effects are unchanged, and exactly one page of the invoice reaches the queue. I should make sure the project references PdfSharp under the SP alias and the System.Windows.Forms types this test uses. I also need to confirm that the stub printer is installed wherever these tests run.